The compression analysis for DB2 tables records each table's name, schema and compression mode, but not its logical or physical object sizes. Users need those sizes for data, long and LOB objects so they can judge how much space compression actually saves.

Today the loop builds a CompressionInfoTable from each result row, setting TableName and TableSchema as strings and CompressionMode from COMPRESSION_MODE. It then derives the Compressed flag, which counts only Static or Adaptive modes. The size columns DATA_OBJECT_L_SIZE and DATA_OBJECT_P_SIZE, plus the LONG_ and LOB_ equivalents, are ignored. So the result object has no basis for showing space used or saved. I intend to read all six columns with Convert.ToInt64 into matching Logical and Physical size properties. The properties probably need a look on CompressionInfoTable, and so does the query that fills the row.

I use Int64 because object sizes can exceed the int range. A DBNull in any of these columns would make Convert.ToInt64 throw, so I need to confirm the query always returns values or handle nulls. A test should pin down that each of the six values lands in the right property, especially logical versus physical, which are easy to swap.